The fight HUD and related fight code compare roleAbility and roleType against bare integers like 3, 4 and 5. Readers cannot tell what a check means without looking up the server's role enums, and a renumbering would silently break the checks. These comparisons should read by meaning, for example "rescue role" or "boss", with no change in behaviour.

In the sub-role panel, after each of the three control role slots is refreshed with UpdateUI, the code calls RoleWaitRescue when that role's roleAbility equals 3. The comment explains the reason: a rebuild clears the rescue marker, so a rescue-type role has to be put back into the waiting state at once. The literal 3 gives no sign that it means "rescue role". The same kind of bare value appears in the result panel (abilities 0 and 3), the life-role panel (roleType 4 for boss, abilities 2, 4 and 5), the statistics unit and the enemy round marker (roleType 3 and 5), and the overhead life bar (roleType 4).

I want named constants on CFightRole, next to the existing ROLE_FRONT_ENEMY, so every caller uses one definition. Local consts in each panel would just copy the mapping in several places. Each constant must hold exactly the value it replaces, so that no condition changes. The rescue-role value must equal 3, or all three slots here stop re-marking. The duplicate battle type 13 in the life panel is a different enum, so I leave it as a literal. A test should check that the constants keep the old values and that a slot whose role has the rescue ability still gets RoleWaitRescue after a rebuild.